Loading treatment images can crash when there is no jaw for the image. The smile design colour, FOV parameter and mouth shading import steps all assume a jaw exists, and they dereference it. When the jaw is missing, loading should just skip these jaw-specific settings and carry on, so that the image still loads instead of the whole operation failing.

Three blocks in this loading path each read `thejaw`. They are the smile design colour import (gated by `LoadTreatmentImages_LoadSmileDesignColorDefinition` and `ti.ToothColorSmileDesignSpecified`), the FOV/distance import (gated by `LoadTreatmentImages_LoadSmileDesignFOVParameters`), and the mouth shading block (gated by `LoadTreatmentImages_LoadMouthShadingSettings`). That last one reads `thejaw.smileDesignSettings` straight away. Only the application settings and the treatment image's own fields decide whether a block runs. When `thejaw` is null, the mouth shading block throws a NullReferenceException whenever it is enabled. `thejaw` is probably null when an image has no matching jaw.

I'm adding a `thejaw != null` check as the first condition of each of the three `if`s. That is the smallest change, and it keeps the settings-driven behaviour the same whenever a jaw exists. Returning early would also skip any work after these blocks that might not need a jaw, so per-block checks are the safer choice. I should still look at where `thejaw` is assigned and at later code in the method that may dereference it too.

A test should load a treatment image with no jaw, with all three settings on and colours, FOV values and shading present. It should load without throwing. A second test with a jaw present should show that colours, FOV and shading still get imported as before.